The client-invoice use cases currently carry their requests through a shared fragment base class. This is inconsistent with the MediatR-style request and handler pattern being rolled out across invoices, details, issues and financial reports. The section 1 create request should become a plain MediatR request that carries its data, the logged user and an output port.

Today FinancialReportSection1CreateInputPort is a sealed class deriving from RequestFragment<FinancialReportSection1CreateData, FinancialReportSection1>. Neighbouring requests are moving to immutable records that implement MediatR's IRequest and carry an IOutputPort<T> for results, for example FinancialReportSection1ByIdInputPort and ClientInvoiceDetailCreateInputPort. The interactors are becoming AsyncRequestHandler types that call request.OutputPort.Handle. I am turning this type into a sealed positional record taking FinancialReportSection1CreateData Section1, int LoggedUserId and IOutputPort<FinancialReportSection1> OutputPort. I am matching its siblings rather than keeping the fragment base, which would have to be adapted to MediatR on its own.

The summary still says ProjectId and InvoiceMasterId are read from Section1, so the property name Section1 must stay. Whatever the fragment base used to expose may differ, so callers and the handler probably need updating. The existing members region in the body has to compile inside a record. A test should send the request through the mediator and check that the output port receives the created FinancialReportSection1.